The post-edit action for the axis range parameter (P_AX_RANGE) does not react to all the values it should. Its dependency list omits the first element of P_AX_RANGE itself and the first element of P_AX_SCALH, while the second elements of both are listed. Editing axis 0's range or high scale therefore does not trigger the post-edit recalculation, and dependent values can go stale. Both axes should be covered symmetrically.

The DependencyAttribute for P_AX_RANGE_PostEditAction names a set of parameter paths. For P_AX_DIM, P_AX_OFFST and P_AX_SCALL it lists both index 0 and index 1. For P_AX_RANGE and P_AX_SCALH it lists only index 1. The pattern is otherwise paired per axis, so the missing index-0 entries are almost certainly an omission. The effect is that a change to $.Parameters.P_AX_RANGE[0].Value or $.Parameters.P_AX_SCALH[0].Value probably never re-evaluates the post-edit action for the first axis.

The fix is to add those two paths to the existing attribute. I'll keep the current ordering, with each index-0 entry just before its index-1 partner, and leave every other dependency on the parameter alone. I'm not changing the post-edit action's logic, because the lists suggest it already expects both axes; I still need to check that its implementation reads the inputs by name rather than by position in the list, since inserting entries could shift positions. A test should edit P_AX_RANGE[0] and, separately, P_AX_SCALH[0], then assert that the post-edit action runs and updates the dependent values exactly as it already does for index 1.